Upgrading email alarm settings saved by the first, unversioned format goes wrong. The raw string gets converted, but the settings model in use still reflects the old content, so later upgrade steps can act on stale data. Also, placeholder extraction throws when a match repeats.

When settingsModel.Version is empty, the upgrade path calls EarlierNonSetVersions and replaces only the settings string. The settingsModel object was loaded from the unconverted string, though. It then gets Version set to "1" and passes through the later steps, while the version 3 step reads credentials from the converted string. The model and the string disagree. I plan to keep the converted result in a local, and when it differs from the input, rebuild the model with LoadEmailSettings before setting the version. If nothing changed, I skip the reload and keep the existing model. The comment needs rewording to match. A test should feed an unversioned settings string that EarlierNonSetVersions rewrites and check that the resulting model carries the converted values.

Separately, the placeholder loop calls results.Add keyed by match.Groups[0].Value. If the same placeholder matches twice, Add throws a duplicate-key exception. Assigning through the indexer means the last value wins. A test should use a template that repeats one placeholder and check that no exception is thrown.